In Block19_2's match-range check, the locals holding the exclusive end of a run are named maxXX and maxYY. The doubled letters read like typos and make the horizontal and vertical bounds logic harder to follow. The names should be plain, with no change in behavior.

The method takes the block's start cell from index (x, y) and the probe cell from matchIndex. For Direction.Horizontal it computes the end as x + value.count. It returns false unless the rows match, and otherwise accepts indexX when it is at least x and strictly less than that end. Vertical mirrors this on the y axis, with a column-equality check. The logic is fine; only the names maxXX and maxYY are awkward, because the doubling suggests a second pair of values that does not exist. I'll rename them to maxX and maxY. These are method locals, so nothing outside this method depends on them.

I am deliberately not touching the comparisons. The end stays exclusive, so count cells are covered starting at x or y. The fall-through return of false for any other direction also stays. A test should pin down that behavior is unchanged: the first and last covered cells return true, the cell at x + count or y + count returns false, and a mismatched row or column returns false.